Reads from the manikin still find their characteristic through the old GATT service wrapper list and its wrapper read call. The server is moving to one lookup of characteristics keyed by name, so the read retry path should use that same source and call the characteristic's own read. The retrying write helper built on the old wrapper should go, since writes will not use it. Read behaviour must not change: an unknown characteristic still fails straight to the caller, and failed reads are still retried.

Today the read retry loop fetches the characteristic on each attempt with GATTS.Charteristics.First, matching on Attribute, and then calls the wrapper's GattCharacteristicReadValueAsync inside a try. The variable rr doubles as the failure flag: it is set to an empty string before each attempt and to a message when the status is not Success or an exception is caught. Because the lookup sits outside the try, a missing id throws out of the loop to the caller rather than being retried. WriteWithRetry repeats this pattern for writes. It returns the last status, or Unreachable if every attempt throws, and it calls data.DetachBuffer() on every attempt, so a retry probably sends an empty buffer.

I am switching the read to index the per-name characteristic lookup, characteristicLookup[charateristicId].reference, and to call ReadValueAsync on that object directly. This keeps one source of truth for characteristics and drops the dependency on the GATTS wrapper. I am keeping the lookup outside the try on purpose. A missing key now throws from the indexer instead of from First, but it still ends the loop and reaches the caller, so I am only rewording the comment. The status check, the messages and the retry flag stay as they are. I could port WriteWithRetry in the same way, but writes are moving to a plain byte-array-to-buffer path, so I am deleting it. I still need to confirm that nothing calls it and that the lookup is filled in before any read runs.

A test should pin down three cases. An id that is not in the lookup throws to the caller with no retry. A read that returns a non-Success status is retried and logs the "retrying" message. A successful read exits the loop after one attempt and returns the bytes.